Dragging a UI element that has a parent clamps it in the wrong place. The parent's world position is passed straight in as if it were a screen point, so the parent offset in canvas space comes out wrong. Also, once the parent reference point becomes invalid, the drag bounds are recomputed against a stale parent point. The clamp should follow the parent's real on-screen position.

Right now, when eui.mParent is set, the code calls RectTransformUtility.ScreenPointToLocalPointInRectangle on uiRoot.rectTransorm and hands it eui.mParent.transform.position directly. That is a world-space position, but the method expects a screen point. With a camera-space or world-space canvas the two are not the same, so m_ParentPointInCanvas ends up wrong and the clamped position drifts. The fix is to convert the position first with RectTransformUtility.WorldToScreenPoint(uiUCamera, ...) and then project it into the root rect with the same camera. I keep uiUCamera for both calls so the conversion round-trips.

The clamp block already runs when either !m_ValidClamp or !m_ValidParentPt, but nothing there refreshes the parent point. A new parent or press can leave m_ValidParentPt false, and the bounds are then built from the old value. So inside that block I recompute m_ParentPointInCanvas when it is invalid, using Vector2.zero when there is no parent, and set m_ValidParentPt to true. A test should drag a child of a moved parent on a camera-space canvas and check that it stays inside logicDragableRect.